The online test suite still has debugging scaffolding in it. Every run writes a peer log and a timing log under /tmp, and the wait helper takes an extra caller-line parameter only so it can log. Several tests also check very little. The lobby test passes as soon as the peer shows any room number. The start-match test sets up its own table and never checks the round it lands in. The disconnect test waits on a loose condition that could hold for the wrong reason.

I want the scaffolding gone and these tests tightened so they pin down what each player actually sees.

Right now `Peer.Dispose` dumps the peer's collected lines to a file under /tmp. `OnlineTests` keeps a static stopwatch and a `T` helper that appends timings to another /tmp file. `Until` takes a `CallerLineNumber` argument only to feed `T`. All of this was for chasing slow waits. It leaves files behind on every run and clutters the helper's signature. I'm removing it and returning `Until` to just a condition and a timeout. It still turns on pacing, runs `EngineLoop.RunUntil`, restores the old pacing value and asserts the result.

The lobby test is too forgiving. `peer.Expect ("RoomNumber: text", ...)` matches any room number, and the leading "wait 2" is only a guess at when the table reaches the peer. Instead I'll wrap the `Lobby ()` call in `ServerFixture.Printed` and match the connection sequence in order:
- the balancer address on 127.0.0.1
- WEBSOCKET OPEN
- the Connected message for "nomansland"
- a JoinRoom, then its JoinRoomSuccess
- the GetMatchLobbyList request and the MatchLobbyList reply

After pressing CreateTable, I'll wait until `lobbyRooms` is active and `roomsContainer` holds exactly one `LobbyRoom`. Then I can read that row's `roomNumber` and expect the peer to print exactly that number. The rest of the test checks two more things:
- The peer saw both this player's stored name and the "Cerrado" placeholder.
- The slot states are HUMAN, three OPEN, two CLOSED. Without premium, the quick match should offer a table of four.

`StartMatchLoadsTheSameStartingStateOnBoth` currently repeats the table-and-begin steps that `Match ()` already does. It also stops waiting without checking that the peer saw "initOnline". I'll move it below `Match ()` and build it on that helper. It will assert two humans in the game, `RoundType.FIRST_REINFORCEMENTS_ROUND`, and 5 reinforcements for the active player. After `Same (peer)`, the peer should report the same active player in the REINFORCEMENTS phase. That is the first real check that both sides agree on whose turn it is.

In the attack test, the two hand-written command arrays encode placement in two unrelated ways: five `AddTroop` calls for me, and a timed hold on the plus button for the peer. The timed hold depends on wall-clock timing. I'll replace both with a `PlaceAll (peer, nation)` call per turn, passing `from` or `theirs`. I still need to check that the helper exists with that signature and that it leaves `from` at the 9 troops the test asserts afterwards.

There are three smaller fixes:
- `Click` reads the mini alert's text and then waits for it to disappear. I'll set `duration` to 0.1 so that wait is short.
- The ping/pong test should also assert that `reconnectPanel` is inactive. If the ping answers ever failed, the game would have started reconnecting, and the current assertions would miss it.
- The disconnect test waits on an or-condition that could pass on the Menu line alone. Expecting "Play: button" from the peer's show is stricter. The player who stayed is kept for after the alert closes.

Separately, the scene builder wires each room slot's click to a child node named "Button". That is ambiguous next to other buttons in the row, so it becomes "SlotButton". The `Click` helper goes through `Slot{n}/RoomParticipant` by method rather than by node name, so it should not care about the rename. I'll run the whole online suite to confirm.